The step that inverts a topology edge no longer builds against the reworked connection builder, whose edge-creation call now takes differently named arguments. The inverted edge also swaps the two nodes but leaves each interface ID on the wrong end. Inverting an edge should give the exact reverse connection, with each node keeping its own interface.

InvertToplogyEdge asks the ITopologyConnectionBuilder for a new edge whose source node is the original mapped node, and whose mapped node is the original source. But it passes edge.MappedInterfaceID as mappedInterfaceID and edge.SourceInterfaceID as sourceInterfaceID, so the interfaces stay where they were while the nodes move. The reversed connection therefore pairs each node with the other node's interface. Separately, the builder now takes type, sourceNodeId, targetNodeId, sourceInterface, targetInterface, sourcePort, targetMac, subnetCidr, linkType and layerType. The old isPhysical and isMappedInterfaceConnected flags and the vlan and name strings are gone. That matches the new TopologyConnection, which carries SourcePort, TargetMac, SubnetCidr and LinkType instead.

Since I have to rewrite the call anyway, I map the arguments by meaning, not by position. The new source node takes edge.MappedNodeID together with edge.MappedInterfaceID, and the new target takes edge.SourceNodeID with edge.SourceInterfaceID. The type stays Default, sourcePort stays 0, the strings stay empty, and LayerType is carried over. ITopologyConnection documents that a null or zero interface ID means "unknown", and the nullable IDs pass straight through. Other callers of CreateTopologyEdge probably need the same renaming and still need a look. A test should invert an edge with distinct node and interface IDs and check each end's pairing. It should also check that LayerType is kept, and that inverting twice gives back the original endpoints.